In the driver process service, the stream-creation and speaker-stream-creation methods assign the created GUID to a temporary local only to return it right away. Tidy these into direct returns so the code reads more cleanly, without changing behaviour or error handling.

In the stream-creation path, the method casts session.Container.StreamManager to the concrete StreamManager and calls CreateStream(deviceId, streamId). In CreateSpeakerStream, it calls session.Container.SpeakerManager.CreateSpeakerStream(deviceId). Both store the result in a local named guid and return it on the next line. The local adds nothing: nothing else reads it, and the call already sits inside the surrounding try, so an exception still reaches the same catch whether or not the value is returned directly.

I'm returning the call results directly. I'm keeping the explicit cast and its comment, because the comment says the live-frame and destroy calls are reached through the concrete type, so removing the cast is a separate question. UpdateLastUsed, the WriteLine call and GetSession stay as they are, and the order of side effects is unchanged. No other files change alongside this one. Existing tests that check the returned GUID and the exception handling for these calls should pass unchanged. No new test is needed beyond confirming the returned value still matches what the manager produces.